The dev panel's speed buttons change the displayed multiplier and Time.timeScale, but nothing checks that the game itself actually runs faster or slower. A player walking for one real second should cover distance in proportion to the chosen speed, because physics steps should follow scaled time.

The existing test clicks "Faster", "Slower" and "Reset" on the SpeedIncreament panel. It only asserts the label text and Time.timeScale, such as "x2" with 2 and "x(0.5)" with 0.5. That shows the setting is stored, not that it takes effect. If fixed steps ignored the scale, the label would read x2 while the player still moved at normal speed, and the test would pass. So I want a behavioural check inside the same test.

I'll add a local helper that pushes "Player/Movement" to the right, steps once, records x, runs one second, releases the input and returns the distance moved. At x1 the player covers 5 units a second, so the asserts expect 10 at x2 and 2.5 at x0.5, checked to two decimal places. Releasing the input matters so later steps after "Reset" aren't affected. If these fail, the fixed-step loop in the engine host probably doesn't respect timeScale yet and needs a look.